The BTG online slip-registration integration misbehaves on several API responses. Any 400 response is treated like an expired token, so the system refreshes the token and retries a request that will just fail again. Paid-slip queries break when the payment date carries a time part or when the settlement date is missing. A confirmed slip with no due date in the response fails. A formatted CPF Pix key is sent as CNPJ. An empty success body on an alteration crashes. The integration should handle all of these cleanly, so that slips register and update correctly.

The method that converts the BTG HTTP response into a result object puts 400 and 401 on the same branch. Both get a RetornoErroBTGV14 with ErroToken set to true, and the comment says a 400 also triggers a token refresh and retry. A 400 is a bad request, not an authorization failure, so retrying with a new token only adds a round trip and delays the real validation message. I'll give 401 the token branch on its own and move 400 onto the default branch. There it still goes through ObterRetornoErro, just without the token flag. I'm keeping an explicit 400 label next to default rather than dropping it, so a reader can see it was handled on purpose.

In the query path for paid slips, dueDate and settledAt are split on 'T' before parsing with "yyyy-MM-dd", but paidAt is parsed whole. The comment says so plainly. If paidAt carries a time part, that parse probably fails or gives the wrong result, so paidAt should get the same Split('T')[0] treatment. settledAt is split with no null check, so a paid but not yet settled slip would throw. When settledAt is empty, I'll fall back to the payment occurrence date for the credit date. That seems the most reasonable value, and it keeps the field filled instead of empty. I'm leaving the paidAt null case as it is. A paid status should carry a payment date, but I haven't confirmed that against the API.

For confirmed slips, DataVencimento is overwritten from dueDate without a guard. The intent is to pick up due-date changes made at the bank, not to crash when the field is missing. So I'll only assign it when dueDate is non-empty and otherwise keep the local value. That matches the existing guard on dataVencimentoParser in the paid branch, which falls back to today.

The Pix key type check measures ChavePix.Length before stripping formatting. The comment admits that a formatted CPF, such as one with dots and a dash, passes 11 characters and is reported as CNPJ. I'll measure after RemovaSimbolos and RemovaEspacos, which already exist as string helpers, so an 11-digit CPF stays CPF however it was typed. A formatted CNPJ has 14 digits, so it still goes past 11.

In PreencherDadosDaRespostaCredenciarAlteracao, the result of ConverteRetornoEmResposta<RetornoSucessoRegistroBTGV14> feeds a pattern switch. If the conversion yields null, for example because the body can't be read as that type, no typed case matches and the method does nothing useful. I'll coalesce to a new RetornoSucessoRegistroBTGV14 so the success branch runs with default values. That assumes a null here really does mean an empty success. I should check how ConverteRetornoEmResposta behaves for error bodies, so I don't hide a real failure. Nothing outside this file should need to change.

Tests should pin down the following:
- A 400 response gives an error object with ErroToken false.
- A 401 response gives ErroToken true.
- A paid response with a paidAt like "2024-01-10T12:00:00" and no settledAt gives both dates as "10/01/2024".
- A confirmed response with no dueDate keeps the existing DataVencimento.
- Keys "123.456.789-01" and "12.345.678/0001-90" map to CPF and CNPJ respectively.
- An empty alteration response does not throw.